The test client loses data and stalls. A config value that contains "=", such as a picture URL with query parameters, gets cut off at its second "=". A failed connection is sometimes never retried. A failed login still goes on to request the role login. The client should keep full values, always reconnect after a failure, and retry login when it fails.

The config reader splits each line with Split('=') and keeps only parts[1]. A value like a head-image URL with "?w=64&h=64" therefore loses everything from its second "=". Splitting into at most two pieces keeps the whole right-hand side. The other settings reader splits the same way and needs the same fix. The MSDK info ToString joins fields with "&" and "=", so the nickname and pic URL have to be escaped there and unescaped when parsed back. The test should assert that the server receives the full URL with its query string intact.

CallCenter_ConnFailCallback reconnects only when at least one second has passed since last_try_time. Otherwise it does nothing, so a quick second failure ends the retries for good. I am keeping the delay but changing how it applies: if under a second has passed, sleep one second, then always record the time and reconnect. Blocking the callback thread is probably acceptable for this console client, but that deserves a check. LoginResult currently calls RoleLoginReq on any reply, even a failure or a null cast. It should instead call LoginGame again when res is not SUCCEED, the result is null, or m_n_ret is nonzero.